Sorting the shop list by the maximum inventory amount or by any weekday column (Monday through Sunday) ignores fractional differences. Two shops whose values differ by less than one, for example Friday values of 1.5 and 1, are treated as equal, so "Friday desc" does not reliably put the larger value first. Sorting on these columns should respect the actual values, including fractions, so the list order matches what users see in the data.

The comparer switches on the sort column name. For MaxInvAmt and the seven weekday fields it subtracts one value from the other and casts the result to int. The cast truncates toward zero, so any gap smaller than one becomes 0 and the two rows count as equal. The existing comment on MaxInvAmt even states this. MaxInvAmt is a decimal and the weekday fields are floats, so fractional values like 1.5 are normal for them. Truncation is the whole bug. A very large decimal gap would also probably overflow the cast.

Rounding or scaling before the cast would only move the threshold, so I'll use each value's own CompareTo. It returns a sign-only result that the switch can assign directly to retval. It also gives floats a consistent order when one value is NaN, where the subtraction gives no usable result. The integer columns such as CutmInQDay, PodlDay and DeliveryDay already subtract whole numbers exactly, so I'm leaving them alone. The MaxInvAmt comment needs rewriting because it describes the old truncating behaviour. For the test, I'll copy K0004 into K0005, set K0005's Friday to 1.5 with the other days at 1 or 3, and check that "Friday desc" lists K0005 before K0004. K0004's Friday is probably 1, so the two rows differ only by a fraction, which the old code treated as equal.